After a comment is sent to the controller, the next trip command goes out carrying leftover bytes from that comment in the same block. It should go out on its own, with exactly its own bytes, so the controller is not handed a malformed command.

The controller test already sends a comment ("FROZEN FISH", with a length prefix) into block 4/1 and checks that it lands there, then checks the date in block 5. Starting a new trip writes to the same block 4/1, and I suspect the send path reuses a buffer, or the last frame for that block, without cutting it to the new command's length. The short trip command would then go out with the comment's tail after it. I still need to confirm that in the controller's write code. The fix belongs there, in the frame builder, so the frame has exactly the command's length. Padding or clearing the block afterwards would not do it, because the controller would already have read the bad frame.

The test should pin the frame itself. I hook stand.Controller.Log, collect frames under a lock because the logger probably fires off the test thread, and tap StartNewTripCommand until TripEventSuccessMessage appears. Then I wait until the last "tcp: write 4/1" frame reads exactly "0E-02-02". I put this before the 3.1 s refresh check so the rest of the flow still runs after it.